Whoever builds floor tiles has no single way to ask the shared tile data for a random floor look. Each caller needs one floor mesh picked at random from the baked floors. It also needs the draw options, and whether that floor may be turned in 90-degree steps. When no baked floors exist, it should still get a sensible default.

The class already keeps the baked floor meshes in floorsAsync, plus a defaultFloor and a rotateFloors setting. It has an Init that other entry points call before touching data. What it lacks is one public call that picks a floor. I want a method that calls Init, picks an index with RandomUtil.Next over the whole array, and returns that entry. It also hands back the instance options and a flag that says the plain floor may be rotated. Only the first floor in the list counts as the plain one, and only when rotateFloors is on. Floors cast no shadows, so the options stay None.

The edge case is a null or empty floorsAsync. In that case I return defaultFloor with the flag false, and that value may itself be null. The callers that place floor tiles probably still need a look so they use this method.

A test should pin down three things. An empty array gives the default. The rotate flag is set only for index 0 with rotateFloors on. The index always stays in range.